Several menu and widget classes create a named local variable only to use or return it on the very next line. Examples are the popup's message key and view rectangle, and the widget factory results. This adds noise to UI code that is already long. Tidy these spots so the code reads directly, with no change in behaviour.

In MetroPopupInterstitial, the setup copies `message` into `messageKey` and then calls `messageKey.Localize().Wrap(30)`. The copy serves no purpose because `message` is never reassigned in between. `ViewRect` builds a `Rect r` covering 0.9 of the half-screen extents and screen size, and then returns it. The fix is to call `Localize` on `message` itself and return the new `Rect` directly. The arithmetic stays exactly as it is. I keep the comment about the localization key and the 30-character wrap, because it still describes the code correctly.

The same pattern shows up elsewhere. There are `AutoSingleton<MetroMenuStack>.Instance` locals used once for Push or Pop, a `BikesManager` local, and the widget `Create` factories that store the result of `Setup` and then return it. I inline all of these the same way. I leave the ones alone where a local is reused or configured further. No test is needed beyond checking that the popup text still wraps and the popup rectangle stays the same.